Opening the collect-point event popup throws once the player has received every reward, because the code assumes at least one reward is still unreceived. The popup should open normally in that case and show the level of the final reward as the target.

In OpenWindow, UICollectPointPopup sets the progress text. It then uses FindIndex on rewardPart.rewards to find the first reward whose Received is false and reads that reward's level for remainingProgressText. When every reward is received, FindIndex returns -1 and the indexer throws, so the popup fails partway through opening. The existing comment already admits this assumption. It is reachable whenever an event is still active after its last reward has been claimed.

The smallest fix is to fall back to the last reward's index when FindIndex returns a negative value. That way the same "FirstAttempt.Losing" string still gets a sensible argument 1: the final level the player reached. Hiding the text or using a separate string would need new localisation work. I'll update the comment to describe the fallback. An empty rewards list would still throw, since Count - 1 is -1. I assume an event always has rewards, but that probably deserves a check. A test should open the popup with all rewards received and assert that it shows the last reward's level. It should also confirm that a partly claimed list still shows the first unreceived level.